Showing a view that was hidden without being destroyed currently creates a second copy from the prefab. The inactive copy stays under the UI root, so stale duplicates pile up. A hidden view should come back as the same object, reactivated and on top. A fresh instance should be made only when none exists.

Right now Show<T> gets the view name through the static GetViewName, and every call instantiates the prefab at "Prefabs/UI/" + viewName under uiRootTransform. Hide with false probably only deactivates the object. So a later Show leaves the old inactive copy behind and adds a new one. The tests expect the opposite. Show must return the same instance (Assert.Same), and the GDPR popup must exist only once under the root. Before instantiating, I will walk the children of uiRootTransform and take the first one whose name equals viewName and whose activeSelf is false. I reactivate it and fall back to Instantiate only if none matches.

I match on name because Show already sets obj.name to viewName right after Instantiate. I skip active children so that showing a view that is already visible still creates a new instance, as it does today. The rest of Show still runs on the reused object, so _viewName is set again. I still need to check that the view-stack and top-view tracking treat a reused object correctly, so that IsTopView reports it. The tests should pin down four things: the same reference comes back, it is active again, it is the top view, and Hide with true destroys it.